The model settings editor can show every calibration term except the auxiliary load match, which is stored on the calibration as Clm2. When a user selects the CalibrationAuxiliaryLoadMatch tab, neither the info text nor the current values and interpolation type are shown, so they cannot inspect or check that term the way they can for load match or transmission tracking. The tab should display its description, its frequency/value table in dB against GHz, and its interpolation choice, just like the other calibration tabs.

Two switch statements in this file dispatch on EnumsHelper.ModelSettingsTabNames. The first calls HelperMethods.AddInfoToModelSettings with the calibration term for the selected tab. The second fills the values listbox through InitializeCurrentValuesListbox and sets the interpolation option through CheckInterpolationTypeOption. CalibrationLoadMatch reads model.Calibration.Clm, and CalibrationTransmissionTracking reads Ctt. CalibrationAuxiliaryLoadMatch has no case in either switch, so selecting that tab leaves the panel without its info text or values.

The fix is one more case in each switch, mirroring CalibrationLoadMatch but reading Clm2. The listbox gets the same arguments as the load match case: UnitOfMeasurement.dB and shouldDivideToOneGHz set to true, so frequencies show in GHz. I could factor the calibration cases into a shared mapping from tab to term. But every neighbouring case in both switches is written out in full, and matching that pattern keeps the change small and easy to review.

I use the same null-forgiving access as the neighbours, so this assumes Clm2 is always populated when the tab can be selected. That is probably true if the model reader fills it, but I still need to check the reader, and also check that the writer serialises Clm2 so a saved model keeps it. I also need to confirm the tab's control name maps to CalibrationAuxiliaryLoadMatch in the tab-name dictionary.

A test should select this tab on a loaded model. It should check that the listbox shows Clm2's settings divided to GHz alongside its dB values, and that the interpolation option matches Clm2.InterpolationType, not Clm's.